The sand block script is hard to read because its local names hide what they mean. The side and corner checks all track their result in a flag called doubleBreaker, which says nothing about whether a side is closed or a corner is filled. The wind-shelter check uses halt. The damage parameter and local in the hit code are spelled damae. Rename these so each one says what it tracks, with no change to behaviour. The sibling terrain scripts are being tidied the same way, so the naming should match across the terrain code.

CheckSides casts a short ray, 0.5 units, in each of the four directions. A side counts as closed when a hit is on one of the accepted layers or holds a SandScript, and has a different root from this block. For each direction a bool is cleared, set true on the first qualifying hit with a break, and then checked afterward: if it is still false, openSides for that side becomes true. The corner-nub code runs the same pattern with OverlapPointAll at the four diagonal offsets. It switches sandNubBottomLeft, sandNubTopLeft, sandNubBottomRight and sandNubTopRight on or off depending on whether something is found there. Both methods reuse a local variable named doubleBreaker, and that name describes the loop mechanics rather than the result.

The fix is to name the flag for what a true value means in each place. In CheckSides it means the side is blocked, so sideClosed fits. In the nub code it means the diagonal cell holds something foreign, so cornerFilled fits. I am keeping separate names in the two methods because the same bool means different things in each. One generic name like found would just bring back the vagueness. I also considered adding a helper that returns the bool for a direction, which would remove the flag and the break altogether. That would change the structure, though, and this task is about clarity with the logic left alone. The reset before each probe stays where it is, including in the bottom check, where the reset comes after the raycast call rather than before it.

In the wind code, halt is set when a raycast back along the wind direction, within windDistance and terrainLayermask, hits something with a different root. That hit means the block is covered. sheltered says that directly, and the condition that lets wind wear the block then reads as "blowing and not sheltered." The loop and its break stay the same.

damae appears as the parameter of HitSand and as the local in the collision handler that divides relativeVelocity.magnitude by damagePoint. Both become damage. HitSand is public, but C# callers pass arguments by position, so renaming the parameter does not break them. The only possible exception is a caller using a named argument, and a quick search for "damae:" should settle that. The 0.01 threshold, the layer 11 exclusion and the sandHP subtraction stay as they are. TerrainScript and SpecialTerrainScript are getting matching renames: dammune becomes damageImmune, and the impact-damage locals get clear names. The terms should line up across the terrain code.

The edge cases are about not moving any reset point. The flag is reassigned before each probe, and in the nub code the right-hand probe reuses the hits array and resets the flag outside the openSides[SIDE_RIGHT] branch. Every assignment has to be renamed in place, with nothing moved into or out of a branch. Since the variables are method locals, a missed occurrence fails to compile instead of silently keeping stale state.

Testing should confirm nothing changed. For a block with neighbours on some sides and not others, openSides should come out the same as before. With diagonal cells occupied or empty, the nub active states should match. A covered block should take no wind damage, and an exposed one should keep wearing down by at least the existing floor per tick. Impacts below the threshold and from layer 11 should still do nothing.